Split Tables does not really split an order: the cashier cannot choose which lines go to another table. Also, once Split Tables has been used, later Hold presses on the same screen keep acting as splits. Cashiers need the chosen lines to move to the chosen table, the rest to stay, and the next Hold to be a normal hold.

Today btn_SplitTables_Click sets IsSplitAndMarge to True, calls HoledTable and never clears the flag. HoledTable no longer reuses nR_ID without asking in a split, so a split of a seated order shows the picker. The split work goes into HoledTable and the table picker. The picker gets the order's lines through dtBackFromSplitTables and hands back the checked ones. HoledTable then saves the remaining lines on nR_ID and the picked lines on the chosen table. For all of this to apply only to that one press, the flag must go back to False once HoledTable returns.

I clear it in the button handler, right after the call, so the set and the reset sit together and HoledTable's other callers are untouched. The reset runs whether the cashier picks a table or closes the picker. I still need to check where frmHoldTable is built, because its constructor takes the split flag and must see the current value. A test should split a seated order, then press Hold on it. That Hold should reuse its table with no picker and no line list. A cancelled split should leave the order unchanged.